Every caller of SendReceive must set its reply string beforehand, even though the driver only writes a reply and never reads what the caller passed in. That contract is misleading and forces pointless "" or null initialisations. The reply should be a pure output so callers need no setup.

Today each config form passes its reply string to m_SendReceive.SendReceive by ref, so the compiler demands it be definitely assigned first. Callers do this with "" or null, and the value is never used. The real flow is one way: the request XML goes in, and a reply string comes back that the caller then hands to LoadXml or checks with string.IsNullOrEmpty. Declaring the reply parameter out states that contract and makes the implementation assign it on every return path. Keeping ref and just documenting it leaves the misleading signature in place. Returning the string would be cleaner, but it would reshape every call site more than switching the modifier does.

Changing the interface breaks every implementer and caller, so all of them must switch together: this pump form, the DriverConfig, IntegralSP, Corona and CouloChemIII forms, and whatever implements the interface. Those implementations probably still need a look, to confirm each one assigns the reply on exception and early-return paths. Existing initialisers become redundant but harmless. Callers that catch exceptions around the call, like GetViscosities, keep their behaviour. A test should confirm that a stub returning null or empty still reaches LoadXml or the IsNullOrEmpty check exactly as before.